The direction dashboard's data generator refers to the professional-course database by a bare `BdProfissional` name, which only resolves through an implicit import or alias. The code should name its database explicitly, so it compiles and targets the right database however the project's imports are set up, including from a test harness.

Both queries in this part of `DataGeneratorDirecao` pass a bare `BdProfissional` to `SQL.Q`: the schedule rows (`horariosMark`) and the summary rows (`sumariosMark`). That name probably resolves only through a project-level import or shorthand. The same kind of shortcut appeared elsewhere: `NewModelPersistence` used `_9` and an unqualified `Parameter`, and another partial of this class declared a local named `sql`. VB names are case-insensitive, so that local clashed with the `SQL` module. I'm writing the fully qualified `[Shared].BdItem.BdProfissional` instead. The brackets are needed because `Shared` is a VB keyword. I could add an `Imports` line at the top of the file, but that keeps resolution implicit, and it could become ambiguous again once the code is compiled alongside test code.

Query text, filters and the `ISNULL`/style-112 handling stay exactly as they are, so behaviour should not change. A test should check that both queries still run against the Profissional connection, and that summaries still match the schedule days.